The rule tree node in the editor model no longer compiles after the shared node identifier stopped being a plain int. Removing a rule and shifting rules up or down must keep working, with each call still addressing the rule by its integer index.

Remove, ShiftUp and ShiftDown pass Identifier straight to the field's RemoveRule, ShiftRuleUp and ShiftRuleDown, which take an int. Identifier on the node base probably now has a wider or more general type, so it no longer converts to int implicitly. The field node has the same problem where it reads its parent's id and its own id to look up the category and field, and where it calls RemoveField. Rule identifiers here are rule indexes, so an explicit cast at each call site keeps the behaviour. I prefer that to adding int overloads on the field interface or reverting the base property type, which other node kinds probably rely on.

A cast that fails at runtime is the edge case. If Identifier can hold a value that is not an int, it throws or truncates, and the property's new type still needs checking. A test should remove a rule, then shift one up and one down, and confirm the field's rule order changes as expected.